Deleting a rule leaves its conditions behind in rule_detail after saving. Separately, when a rule's conditions cannot be built, for example because the id counter is unavailable, saving the rule still reports success. Deleting should remove a rule's conditions, and a failed condition update should make the save fail.

When a rule is deleted, the code marks its row in DsRuleData for removal. It deletes the row outright if it was never saved ("I"), and otherwise flags it. The rows in DsRuleCond are never touched, so they still reach rule_detail. To fix this, I apply the same treatment to each condition selected by rule_id. A condition that was never saved is deleted directly, and any other condition gets DbStat "D". Doing it at this point keeps the rule and its conditions consistent in one pass, instead of relying on a database cascade that probably is not in place.

UpdateRuleCond returns void, so an error it notices in sErr never reaches the caller. UpdateDsRuleProperty then returns lRuleId as though nothing went wrong. I want UpdateRuleCond to return a status. It should give -1 before adding a condition row if sErr is set, and the caller should pass that -1 on. The tests should pin down two things. After deleting a rule and saving, rule_detail should have no rows. Dropping id_counter should make UpdateDsRuleProperty return -1, which probably works by making condition id allocation fail.